When decrypting a mod file fails, the cleanup step deletes whatever sits at the output path, even when the failure happened before this call wrote anything there. If the target already existed, for example when the create-new open fails because the file is there, a file the call never made is lost. Cleanup should remove only output that this call itself created.

In DecryptFileAsync, the catch path deletes outputPath whenever File.Exists is true. In the magic-header branch the output is opened with FileMode.CreateNew, so if a file already exists at that path the open throws, and the catch then deletes the file that blocked it. In the other branch the size and SHA-256 check runs before File.WriteAllBytesAsync, so a mismatch throws while a file that was already there is still untouched, and cleanup deletes it anyway. I'll add a local `created` flag. I set it right after the CreateNew stream opens, and right before WriteAllBytesAsync, after the hash check passes. The catch deletes only when the flag is set and the file exists.

I'm choosing a flag over checking File.Exists up front, because a flag records what this call actually did and avoids a race with other writers. Setting it before WriteAllBytesAsync is deliberate. A write that fails or is cancelled partway can still leave a partial file, and that should be removed. Tests should cover three things: a file that already exists survives a CreateNew failure, it survives a hash mismatch in the plain branch, and a partial output is still deleted when decryption fails after the file was created.